The rich description node interface in Privobex.Documentation has a one-line type summary and no documentation on its two rendering methods. Implementers and tooltip readers get no guidance on what each method should produce. It should be documented at member level, with no change in behaviour.

Today the interface sits in a file-scoped namespace. It has a short summary saying a node can be written as plain text or HTML, and neither WritePlainText nor WriteHtml carries a doc comment or describes its writer parameter. Anyone implementing a node, or calling one while building a page, has to guess from the names. If missing-comment warnings are enabled for public members, this interface probably also shows up there.

I will give the type a summary placing it within RichDescriptions, and give each method a summary plus a param entry for the writer. I will also switch to a block-scoped namespace, probably to match the style of neighbouring files in this namespace; that still needs a look. Neither the signatures nor the TextWriter parameter type changes, so implementers and callers need no edits. Nothing here is behavioural, so there is nothing new to test; the build, including any documentation warnings, should simply stay clean.